The VIP popup test checks which info tab is active after tapping the shop tab and then the classes tab, but it never checks which tab is showing when the popup first opens. The popup should open on the classes tab (the first tab showing, the second hidden), and the test should hold it to that so a wrong default tab gets caught.

Right now the test taps btnVIP, finds the PopupBox_VIP, then taps m_InfoTabButton1 and m_InfoTabButton0 in turn. After each tap it records the activeSelf of every entry in popup.m_InfoTab. It asserts { false, true } for the shop tap and { true, false } for the classes tap, then closes the popup and checks that it is gone. Nothing looks at the state before the first tap. If the popup opened on the shop tab, or with both tabs showing, the test would still pass, because the later taps force each state.

The fix is to take one more snapshot, right after the popup is found and before any tab tap. I read it the same way as the others and assert it equals { true, false } outside the NoExceptions block, next to the other asserts. Keeping every read inside the block and the array asserts after it keeps the pattern the test already uses, and it means a thrown exception still fails through NoExceptions. No other code has to change.